Adding a modifier to a legal act section does not take effect. Each call to Add appends another modifier element, but loading only reads the first one. The newly set login and institution user id are silently ignored. After Add, the section should reflect the values just passed.

Today Add builds a new "modifier" element carrying the login and an institutionUserId attribute, appends it to Xml, and calls Load. LoadEntries only reads the first modifier element, so after the first Add every later call piles up extra elements that are never read. The loaded state stays stuck on the oldest modifier. The doc comments even describe this as the current behaviour.

I can fix this in one of two places: make LoadEntries read the last element, or make Add keep only one. Reading the last element would leave stale elements accumulating in the stored XML. Instead, Add will remove every existing "modifier" element from Xml before adding the new one, so the XML holds a single modifier and the first-element read is correct.

One edge case stays: if the institutionUserId attribute were missing, InstitutionUserId would keep its previous value. Add always writes that attribute, so this does not arise from Add. I will update both doc comments to match.

A test should call Add twice with different values and check three things: Xml has exactly one modifier element, and the loaded login and InstitutionUserId match the second call.